In a generated zone, the intercom keypad's code is never actually placed anywhere the hero can find it. The zone's chosen item budget names code papers and the task kinds that should hold them, such as locker searches, but those items never end up in any task's loot. As a result, the keypad puzzle cannot be solved through play. The budget's items should land in the matching tasks. Searching those tasks should hand the hero papers whose words, taken in part order, spell the keypad's password. Pressing a key on the keypad should visibly press exactly that key.

Right now the generator adds each prop's table tasks and then stops. Nothing reads the zone's `ChoosenTargetBudget`. `TaskInstance.Loot` only flattens the task definition's own `postAction`, so even if I attached extra items to an instance, the loot view would not report them. I plan to have the generator walk the budget table's `GenerateItems` for the squad size. For each budget entry, it picks random tasks among those whose kind the entry names. Each pick takes an amount from that kind's range, capped by what is left. The amount goes into the instance's `CustomPostAction` as an `AddSpecificItemsAction`, so the shared task asset stays untouched. `Loot` must also flatten `CustomPostAction`. I decrement by at least one so that a zero roll cannot loop forever. The loop also stops when no matching task exists. A null `tasks` list simply matches nothing.

The keypad's password has to match the papers, so the keypad needs to know its prop before it wakes. Prop init should therefore construct and activate every `PropsInterfaceUI` child, including inactive ones, with the prop. The test should start a game and find the intercom. It should confirm that exactly two paper parts sit in task loot and have the hero run each of those searches. Concatenating the collected papers' words by `partIndex` should give a two-character code equal to `Password`. Invoking the button for the first digit should activate its "Pressed" child, and only that one.